Three bugs in the string utilities. A CR/LF pair is not treated as one line break. Base64 output puts line breaks in the wrong places. The encoded string ends in unused buffer characters instead of stopping at the real data. Output should be correct and carry no trailing garbage.

In the line-break scanner, after reading `c` I peek at the next character `c_`. The check then tests `c` again instead of `c_`, so the test can never tell whether the next character is a break. I need to test `c_` for '\r' or '\n', and keep the existing `c != c_` guard. That way "\r\n" or "\n\r" is consumed as one break, while "\r\r" or "\n\n" stays two breaks.

In the Base64 encoder, `num` advances by input bytes. Testing `num % insertInc` therefore counts bytes, while `insertInc` is probably meant as a count of 3-byte groups, i.e. 4-character output chunks. Dividing by 3 first places CRLF on group boundaries. The buffer `b` is sized for the worst case, so returning the whole array leaks trailing '\0' characters. Building the string from `b` with length `idxOfArrB` fixes that. Tests should cover mixed line endings, wrapped output positions, and an exact output length with no nulls.